Several core enums have had their members renamed to a cleaner, more consistent scheme: the auto-connect target, the server groups, and the VPN protocols. The settings migration still points at the old member names. It needs to follow the renames. Old stored auto-connect values, both the legacy display strings such as "Recommended server", "Double VPN" and "Dedicated IP" and empty values, should be rewritten to the names the rest of the app now expects. Otherwise the build breaks, or upgraded users end up with auto-connect choices the app can no longer read.

This migration normalises three auto-connect fields on the settings DTO. For AutoConnectPrimarySelection, an empty value or "Recommended server" becomes the string form of AutoConnectTarget.RecommendedServer. The legacy labels "Standard VPN servers", "Double VPN", "Onion Over VPN" and "Dedicated IP" become the ToString() of the matching ServerGroup members, and there is a further branch for "P2P". AutoConnectTarget and AutoConnectSecondarySelection only handle the empty and "Recommended server" cases, both mapping to the same target value.

The need comes from the enum renames. RecommendedServer is now QuickConnect. StandardVpnServers, DoubleVpn, OnionOverVpn and Dedicated are now Standard, Double, Onion and DedicatedIp. VpnProtocol has been renamed in the same spirit, which the protocol read/write code next door also has to follow. Because the migration writes enum.ToString(), its output has to be whatever the reader now parses, so I point each branch at the renamed member. One alternative is to freeze literal strings in the migration, the way the neighbouring code now does with "Fastest" for SelectedAutoConnectType. That would keep the migration stable against future renames. But it would also let the migration and the current enum drift apart silently, and here I want the compiler to tie them together.

The main edge case is settings that this migration already rewrote under the old names. Those now hold strings such as "RecommendedServer", "StandardVpnServers" or "Dedicated". None of them equals a legacy display label, so these branches leave them alone. Whether the reading side still accepts them, or some other migration maps them, still needs a look, or those users lose their selection. I also need to check the "P2P" branch and anything after it against the renamed ServerGroup. The match stays case-sensitive Equals on the exact legacy text, and I'm not changing that.

Tests should pin each legacy label to its exact new string. "Recommended server", null and empty should give "QuickConnect" for all three fields. "Standard VPN servers" should give "Standard", "Double VPN" should give "Double", "Onion Over VPN" should give "Onion", and "Dedicated IP" should give "DedicatedIp". Each result should also parse back through the current enums. A test that feeds in the old enum-name strings would make the previously-migrated case explicit rather than accidental.